In the Acceleration component's speed update, the local variable holding the per-frame rate is called braking_rate. It also holds the acceleration rate when the object is speeding up, so the name misleads anyone reading or tuning the motion code. The name should describe what the value actually is, with behaviour unchanged.

Right now the movement step picks a rate with a ternary. If currentSpeed is below targetSpeed it uses accelerationRate, otherwise brakingRate. It stores that in a local named braking_rate and passes it, scaled by delta, to Mathf.MoveTowards. The result is then capped by stop_speed, the square root of 2 times brakingRate times distance. The trouble is that braking_rate sits right next to the field brakingRate, which is the real braking rate used for stop_speed. So a reader can easily think the acceleration branch brakes, or mix up the two when changing the stop-distance math.

I'll rename the local to change_rate, since it is the rate of speed change in either direction, and update its one use in the MoveTowards call. Renaming the fields isn't worth it, because they are probably set up in the inspector. This is a pure rename, so the ternary, the stop_speed cap and the distance <= 0.01f stop check stay as they are. No test should see any difference.